Much of the main window no longer responds. Clicking the menu picture, the update download button, the configuration close button, the FTP and PlaySafe tray items, and the Configure, About, Help, Contact, Supported Games, Donate and storage-folder entries does nothing. The menu, form and updater slide animations never advance either. The games-folder, storage-folder and storage-switch buttons also lack the hover highlight the other small buttons have. On the Autumn skin, the second checkbox shows no themed image. Every control should react again, and all four skins should look consistent.

Right now, MainForm declares a full set of handlers: PictureBoxMenu_Click, ButtonDownloadUpdate_Click, ButtonCloseConfig_Click, the tray-menu handlers, the configuration and information menu handlers, TextBox0_Click, and the Tick handlers for TimerOpenMenu, TimerCloseMenu, TimerOpenForm, TimerCloseForm and TimerCloseUpdater. None of them has a Handles clause. Unless something attaches them elsewhere, they are dead code. That fits what users see: clicks do nothing, and once a timer is enabled it ticks without effect, so the menu and the form never slide.

The fix that fits this codebase is to add Handles clauses to those handlers. The hover and leave handlers in the same file already use Handles, so this keeps one style throughout. Attaching the handlers with AddHandler in Load would also work, but it would split the wiring between two mechanisms. Before I add each Handles, I still need to check InitializeComponent for any AddHandler on the same events. If a handler ends up attached twice, PictureBoxMenu_Click would run twice per click. Its guard on MenuState and the timer flags would probably absorb that, but the PlaySafe toggle and the Donate message box would not. One naming oddity: OnlineToolStripMenuItem_Click is the handler for FTPToolStripMenuItem. I am attaching it to that item and leaving the method name alone, so its callers are unaffected.

For the hover styling, I am adding ButtonGamesOpenFolder, ButtonStorageOpenFolder and ButtonStorageSwitch to the existing MouseHover and MouseLeave lists. Both handlers cast sender to Button and derive the font from ButtonIgnoredRemove.Font, so they work for any button without change. This assumes those three controls really are Buttons, which I should confirm in the designer. For the checkbox, the branch that sets PictureBoxCheckbox2.Image has cases for Summer and Winter, plus one before Summer that is probably Spring, but no Autumn case. I am adding the Autumn branch using AUTUMN_checkbox_1. That resource has to exist, and other Autumn assets imply it does, but the build will confirm it.

The update checker needs a method with the TimerCallback shape, taking a single state parameter, that calls TimerUpdaterOpen. That gives a System.Threading.Timer a target one step above the UI routine. One thing still needs checking. A threading timer fires on a pool thread, and if TimerUpdaterOpen touches GroupBoxUpdater or enables a Forms timer directly, it may need to be marshalled to the UI thread. I will read TimerUpdaterOpen and wherever the callback gets registered before I count this part as done.

The timer Tick bodies have their own edge cases, and the comments in that file spell them out. The form width steps by 12 toward exactly 1024 or 640. The menu X position steps by 5 toward exactly 300 or 50. Both stop only on equality, so any start value that is not a whole number of steps away will keep the timer running forever. Now that the ticks are wired, those conditions will actually run, so the starting sizes and locations must line up with them.

For testing, clicking each newly wired control should have its effect exactly once. The menu should open and close, ButtonCloseConfig should shrink the form back, FTPForm should show, and PlaySafe should cycle its state and icon. Each animation should stop at its target values. Hovering the three storage and games buttons should turn them bold with the skin's hover colour, and leaving should restore them. Under the Autumn skin, the second checkbox should show its Autumn image.